Sending a friend request from the ID search screen does not behave as it should. The confirmation text states the player's own friend limit, when it should give the limit value of the user who was found. After the request returns, the screen always reports success, even when the server's returned friend list is entirely empty. It also stays on the search screen afterwards. The request dialogs should move onto the same builder-style message box and shared localized texts that the other menu screens are switching to. That keeps the wording and the OK/Cancel buttons consistent across screens.

Today `onClick_FriendRequest` builds its text from the "FriendRequestConfirm" and "FriendRequestExplanation" keys, filling in `gv.Instance.My.LimitedFriendCount`. It then calls `MessageBox.Instance.yesNo` with the user's name as the title. The callback closes the box by hand and sends `RequestFriendRequest` only when the result is `Selected.Yes`. `onRequestFriend` ignores the response completely. It shows "FriendRequestSuccess" with an OK that selects `Menu_Friend_FriendList`. The two handled error types in `onRequestFriendFailed` use the single-argument `MessageBox.create`.

The screens next to this one are moving to `MessageBox.create()` with `setTitle`, `setMessage`, `addOkButton`, `addCancelButton` and `open`. Their texts come from `uiText`, so I'll follow that. For the confirmation I keep `user.Name` as the title, because the search result window isn't shown and the box has to say who was found. The explanation gets `user.limit` through `uiText.FriendRequestExplanation`. OK sends the request. Cancel gets an empty delegate, so it still does nothing, as before. I'm not keeping yesNo with a result switch. With separate button callbacks the Yes check goes away, and so does the manual `close()`. I should confirm that the builder closes the box itself when a button is pressed.

In `onRequestFriend` I judge success from `response.list`. If `requests.mets`, `requests.sends` or `friends` has any entries, I show the success box, and its OK still goes to the friend list. If all three are empty, I show "FriendRequestFailed" instead. Either way I call `MenuController.Instance.back()` straight away rather than waiting on the box. One edge case: the list may probably already hold earlier entries. If so, a non-empty list doesn't prove that this particular request landed. What the server returns here needs a look. Another is the order of `back()` and a later `select` from the success box's OK. Both go through `MenuController`, so I should check that this order ends up on the friend list and not somewhere unexpected. The failure path keeps showing the message only for `IllegalAccess` and `NotEnoughFriendInviteLimit`, now through the builder.

A test should pin down several things. The confirmation text must carry `user.limit`, not the player's own count. Cancel must send nothing. An all-empty response must show the failure text, while a response with one entry in any of the three lists shows success. `back()` must run on both outcomes. Only the two listed error types should produce a message.